The private accessor wrappers name their constructor and AttachShadow parameters just `a`, which tells a test author nothing about what to pass. Give these parameters meaningful names across the accessor classes, StringExtensions_Accessor among them, so test code that uses them reads clearly.

Right now StringExtensions_Accessor has a constructor that takes a PrivateObject named `a` and hands it to the base class. It also has a static AttachShadow(object a) that wraps its argument in a new PrivateObject together with m_privateType. The one-letter name hides the fact that these two parameters play different roles. The constructor gets an already-built PrivateObject, while AttachShadow gets the raw instance to shadow. I'll call the constructor parameter `privateObject` and AttachShadow's `target`, which matches what each one holds. Nothing about behavior changes.

The same naming has to go into the other accessor classes, including nested ones such as PasswordGenerator_Accessor.PasswordSet, so the set stays consistent. Where a class has `<param name="a">` docs or CA1801 SuppressMessage attributes with MessageId "a", those must move to the new names too, or they stop matching. A named-argument call like `a:` would break after the rename, so callers probably need a quick check. No new test is needed beyond the existing tests still compiling and passing.